The activation form tests carry their own private way of pressing a button and their own reflection code for finding the open file dialog. The export tests now need the same two things, plus a way to know when a press has finished, so the logic would be duplicated across test files. I want every UI test to press buttons and reach the next common dialog through the shared test UI helper. That keeps one copy of the fragile reflection and posting code. The activation tests should keep checking exactly the same messages and behaviour as now.

Right now the activation tests have a static Click helper that posts a PerformClick on the named button through Ui.Post and returns at once, so the test thread can then wait for the message box the click raises. The offline activation test also reaches into CommonDialog's nested DialogForm type and reads its private owner field to get the FileDialog behind the form that Ui.WaitForForm finds. Both pieces are generic UI plumbing, not activation logic. The export tests are about to need the same plumbing: press Browse, grab the FolderBrowserDialog that opens, fill it in, and then wait until the Browse click has actually returned before checking the path text box.

So I am moving both into the shared Ui class. The press helper posts the click like Click does, but it also returns a ManualResetEvent that is set after PerformClick returns, and the dialog helper wraps the DialogForm/owner lookup. In this file I delete Click and call the shared press helper instead. The activation tests ignore the returned event, because they already sync on Ui.CloseMessageBox. That is fine: the click stays blocked in its modal box until the test closes it. I replace the inline reflection chain with the shared dialog call. The local Hidden binding flags probably stay, since EncryptString and the fileNameComboBox lookup still use them. I should check whether anything else in this file used Click before removing it.

The tests themselves should pin down that nothing changed in meaning. The send-serial test still expects the same two message box texts, and the online test still expects the "not registered" message. The offline test must still find the file name combo box on the object the shared helper returns. If these tests pass unchanged, the refactor holds.